The social tests stop short of what players actually do after the first step. The friend-request test only checks that accepting a request makes the two characters friends. It does not check that friends can send and collect friendship coins, how a friend who has never played shows as offline, or that trying to add someone who is already a friend is refused with a message. The mail test checks that an attachment goes into the bag but never deletes the mail. Both tests should follow these flows through to the end so that regressions in them get caught.

Today AgreeingToAFriendsRequestMakesThemFriends seeds the player with a pending request from another character. It clicks through to the friends window, accepts the request, waits for the other's name to appear, and asserts that the player's id is in the other's friends. AMailsAttachmentIsTakenIntoTheBag takes the attachment, waits for the "You got" tip, and asserts that the mail's items are empty. Neither test goes further, so coins, the offline label, the duplicate-add refusal and mail deletion are all untested.

I want to extend both tests and not add new ones, because the setup is costly: a host process, a character in the city, and the clicks to reach each window. Reusing the state the tests have already built keeps them quick and tells the story in order. For friends, I seed friendApplies and also put the other's id in friendCoins. That stands for a coin they already sent, which can only be collected once we are friends. After accepting, the other was made just now and has never logged in, so I expect the row to read "unlineTime: 1 hours ago". Whether that hour comes from how the server treats a missing login time still needs a look. Then I click sendCoinBtn and getCoinBtn on the cloned row, expect "friendCoin: 0", and poll with host.Until until other.friendCoins holds our id. Last, I type the other's name into addInput, click addBtn, and expect "is already your friend."

The friend-window path is now repeated, so I hoist it into a local constant Friends. The path literals already in the test can stay as they are. Both test names grow to say what they now cover.

For mail, after taking the attachment I click deleteBtn. The list updates asynchronously, so I use host.Until over host.Show() until "titleLable: Gift" is gone, then assert that c.mails is empty. This pins down both the client view and the server state. The other edits going in at the same time, such as the DungeonTests stage numbers, belong to other work and do not touch these tests.